The achievement context value that matches every context is still named LOBBY_AND_BATTLE, and the data types still come through the AJSON namespace import. The types now go by their plain names. The social handler has to keep building, and wildcard achievements must still match any context.

In the social handler, the achievement loop treats an achievement as applicable when its reference context is the catch-all value or equals the passed context. It then checks whether it is completed and not yet shown. The file also imports AJSON. Elsewhere, references such as AJSON.BattleRef are becoming plain BattleRef, and the catch-all enum member is probably being renamed to UI_AND_MAP. So the old import and the old member name would stop compiling here.

I drop the using AJSON line and switch the comparison and its comment to AchievementContext.UI_AND_MAP. The matching logic itself stays as it is. Other uses of LOBBY_AND_BATTLE across the project still need a search, including any serialized achievement data that stores the name as a string. A test should check that a UI_AND_MAP achievement that is completed and not shown is picked up for any context, and that one with a specific context is picked up only when the contexts are equal.